The construction-site (şantiye) service no longer fits the reworked finance layer. Site expenses that have a supplier and an invoice number should be recorded as purchase ("alış") documents; the old incoming-invoice type is gone. A missing site should produce an error that says it was the site that could not be found. Callers should be able to record a simple expense or send material without passing empty placeholders for the supplier, invoice number, payment account or note. The site summary and material records need to live alongside the other shared result types.

Today `MasrafEkle` picks the document type with one condition. If `cariId` is set and `belgeNo` is not blank, it uses `BelgeTuru.GelenFatura`. Otherwise it uses `BelgeTuru.Gider`. The finance model now defines `BelgeTuru` as Satis, Alis, Gelir and Gider, so `GelenFatura` no longer exists and this branch must become `BelgeTuru.Alis`. I am keeping the condition as it is. A supplier together with its invoice number is a purchase, and anything else stays a plain expense, so only the enum member changes.

Every lookup in the service calls `Bul<Santiye>(id)` with no context, in `Kaydet`, `MasrafEkle`, `MalzemeGonder`, consumption, return and collection. The base lookup probably accepts a display name now, so a missing record can be reported by its entity name instead of generically. I will pass "Şantiye" at each of these sites. The text stays Turkish to match the rest of the service's messages. I will not write a local wrapper, because the base helper is the one other services use and keeping one pattern is simpler.

The signatures of `MasrafEkle` and `MalzemeGonder` force callers to spell out nulls and empty strings. For `MasrafEkle`, `cariId`, `belgeNo` and the payment account become optional, with defaults of null, "" and null. I am also renaming `odemeHesapId` to `hesapId` to match the naming the finance services use. The comment on the payment branch stays: if an account is given, the payment is recorded immediately.

The rename breaks any caller that passes the argument by name. I still need to search the UI and the tests for `odemeHesapId:` and update them. Putting defaults in the middle of the list is legal here because every parameter after `cariId` also gets one, and `dosyaYolu` already had a default. For `MalzemeGonder`, `aciklama` gets "" just before the optional `zaman`. The text it builds is `$"{s.Kod} gönderim. {aciklama}".Trim()`, so an empty note simply leaves "KOD gönderim.".

The records `SantiyeOzet`, `SantiyeMaliyetKalemi` and `SantiyeMalzeme` are declared at the bottom of this service file. They are results shared with the UI and reports, and they belong with the other shared records. I will take them out of this file, and their declarations have to exist in exactly one place afterwards. If they are left in both places the build fails with duplicate types. If they are dropped from both, the summary method at the end of the service stops compiling. Their shapes should stay as they are, including the note that amounts come back as zero when the user has no cost permission.

Edge cases to keep in mind:
- Because `belgeNo` now defaults to "", `belgeNo.Trim()` is safe when omitted. An explicit null would still throw, just as it does now, so I should check that no caller passes null.
- The rule that the Ön Muhasebe module must be open and the rule that the amount must be positive both run before the site lookup. Those stay unchanged.

Tests should cover:
- An expense with a supplier and an invoice number produces an Alis document.
- An expense with either of those missing produces Gider.
- Passing `hesapId` produces an Odeme movement linked to the document.
- An unknown site id fails with a site-specific message.
- `MalzemeGonder` called without a note transfers the stock with the trimmed description.